The method in taskEvent that loads a task definition from the cached XML uses throwaway names. The loaded TextAsset is called xmlDoc, which clashes with the XmlDocument it feeds. The two branches use info1/node1 and info2/node2 for what is really a task list and one row of it. I want clearer names so the lookup is easier to follow. Behaviour must not change.

The method loads the XML asset "XmlData/task/taskData" once if achieveEvent.achieveRoot is null and caches the "root" node there. It then picks "dailyTaskInfo" or "moneyTaskInfo" depending on whether type is TaskType.dailyTask. It takes the child at index taskID and passes it to saveData. The names mislead. The TextAsset is called xmlDoc even though a separate XmlDocument named doc sits right beside it. The numbered info1/node1 and info2/node2 suggest the two branches handle different kinds of data, when they do the same thing against different sections. I am renaming the asset to textAsset, and the section node and child to taskList and row in both branches. Since each branch is its own scope, the same names can be reused there.

I considered folding the two branches into one by choosing only the section name conditionally. That is a structural change, though, and a pure rename is easier to check. Nothing else in the method changes. The existing comment still holds: taskID is a child index, and an index past the end gives null to saveData. A test only needs to confirm that both task types still pass the same node to saveData as before.